The method that sets the speech set for a voice language has a redundant local variable. It only aliases the instrument values collection before the write. The method should read plainly, with the collection written directly, and its behaviour should stay exactly as it is now.

Right now the method builds a DigitalInstrumentValues collection called instrumentValues and adds the speech set parameter identifier with the voice language identifier. It then assigns the collection to a second local, values, and passes that to ParameterAccess.WriteValues with MirroredParameterOption.WriteToBoth and true, followed by an awaited CommitWritesAsync(true). The extra local adds nothing. It points at the same object and only makes a reader stop to check whether anything happens between the two names. I will drop it and pass instrumentValues straight to WriteValues.

I am not folding the construction into an object initializer or inlining anything further. The aim is only to remove the alias, and the explanatory comment about writing to both mirrored sides and committing at once stays where it is. No other code is touched. Existing tests for the language change path should still pass unchanged. They should confirm that one write goes to both sides, carries the speech set identifier and language value, and is followed by a commit.